The in-game tutorial step classes wrap every anonymous delegate they assign to a tutorial action's ClickCallback in an explicit UnityAction cast. The cast is noisy and inconsistent with ordinary C#. Drop it from every tutorial step while keeping how taps are handled exactly the same.

Each tutorial step (Step2 through Step6) assigns `target.ClickCallback` three times. Two of those handlers call `StepFinished` only when `target.IsActive` is false, so taps made while the script is still active are ignored. The third, in `ExecuteAction`, finishes the step on any tap. Every one of these anonymous delegates is prefixed with `(UnityAction)`. Assuming `ClickCallback` is declared as a `UnityAction` (which I should still confirm on `TutorialAction`), the compiler already converts a parameterless `delegate { ... }` to the property's type. That makes the cast redundant.

I'll remove the cast across all five step classes in one pass so they stay uniform, rather than fixing only some of them. The delegate bodies, including the `IsActive` guard, stay exactly as they are. If nothing else in these files refers to `UnityAction`, the `UnityEngine.Events` using directive may become unused, and that needs a look. The main check is that everything compiles. A test should confirm that a tap while the action is active doesn't finish the step, and that one after it turns inactive does.